Two inventory bugs need fixing. An item's level limit is read backwards, so characters at or above the required level are refused while lower-level ones pass. Moving a unique item from the loot panel into the bag folds it into an existing entry with the same id. Unique items should stay separate entries.

In ItemTempPanelHandler's equip check, the level test returns false when ch.level is at or above equipLimit.level, with a non-zero limit. That is the reverse of what a limit means: the limit is the level needed. The check should reject only when ch.level is below the limit. A limit of 0 still means no limit. The same inverted comparison probably sits in ItembakPanelHandler and in CharaDataSet.CheckAddEquip, and they have to change together so the panels and the character agree. A test should pin down two cases: a level equal to the limit passes, and a limit of level+1 returns code 3.

SetItemMove finds an existing bag entry by id and always adds to its count[1]. That is right for stackable goods but wrong for unique items like a sword, which would disappear into another instance. I'll merge only when it.type==1, which I take to be the stackable type. Other items get added as their own entry, so after OnAllMove the sword object itself should be in userItem.